Destination types for provider exchanges are being reorganised, and a new hub destination is being added. The exchange wizard should treat the "Synchro" destination as the synchronisation case. Only that choice should require the sync check before the comment page and keep the e-mail information option. Every other choice, including the new one, should clear it.

Today this wizard decides two things by comparing against TypeDestinationEchange.SynchroWeb. The first is whether reaching the comment page depends on ControlerSynchroEstPossible succeeding. The second is, in the change handler, whether EmailInformation is forced to false when the proposed destination changes. The enumeration's synchronisation member is Synchro, at value 2, and HubLanlavik is being appended at 3. Related code elsewhere is moving from Fichier and Duo to Repertoire and Synchro. So this file has to compare against Synchro for the sync path to stay consistent.

I prefer pointing both checks at the single Synchro member over keeping an alias or a second accepted value. That way the wizard and the other sync check agree on one name. Because the handler tests "not Synchro" and the gate tests "Synchro", the new hub value automatically clears EmailInformation and skips the sync gate. I want that, but it is worth confirming. Tests should pin down three things. Choosing Synchro with a failing ControlerSynchroEstPossible keeps the wizard off the comment page. Choosing Synchro leaves EmailInformation untouched. Choosing any other value, including the new one, turns it off.